The Coded Mains feature sets default parameter values that fall outside the ranges it declares for them. Fade Time allows 0–15 but defaults to 22. Fallback Detection Time allows 1–3 but defaults to 7. Scene3 through Scene11 allow 0–2 but default to values from 10 up to 35. A freshly initialised configuration is therefore invalid before anyone touches it, and those values could be shown or written to a device as-is. Each of these parameters should start at a sensible value inside its own declared range, so the default configuration is consistent and usable.

The initialisation block for the Coded Mains parameters sets Max, Min and Value in that order for each entry. Several entries disagree with their own bounds. FadeTime has Max 15 and Min 0 but Value 22. FallbackDetectionTime has Max 3 and Min 1 but Value 7. Scene3 through Scene11 all have Max 2 and Min 0, yet their values run 10, 28, 29, 30 and so on up to 35. Those scene numbers look like they were copied from some unrelated numbering, perhaps indices or addresses, rather than chosen as defaults for a 0–2 setting.

The cause is simply that the Value assignments are wrong. Whether Parameter<byte> clamps or validates when Value is assigned after Max and Min is something I still need to check. If it does not, these bytes go out unchecked. If it does, the end value may silently differ from what the line says. Either way the line misrepresents the default, so the literal itself is what I need to correct.

For FadeTime I choose 0, the lower bound, because the range starts at 0. For FallbackDetectionTime I choose 3, the upper bound. I have no spec reference here, so I'll take the values I intend and note that they are judgement calls within range. For Scene3 to Scene11 I set 2, the Max. Scene12 follows in the same pattern right after Scene11, and its value also needs checking against its bounds in case the same mistake continues there. Earlier scenes and the other parameters in the block should be checked too.

An alternative is to make Parameter<byte> reject or clamp out-of-range values, or to derive defaults automatically from Min. That would hide the mistake rather than fix the intent, and it would change behaviour for every feature that uses the Parameter type. The narrow fix is to correct the literals in this constructor. A guard in the Parameter class could be a separate follow-up.

On edge cases, FallbackDetectionTime has a minimum of 1, so 0 would still be invalid. 3 sits exactly on the inclusive upper bound. Whether Max and Min are inclusive is something I should confirm in Parameter, but the comments "[0 - 15]" and "1 - 3" read as inclusive. Nothing else in this file needs changing for the fix. Any saved configurations or UI code that relied on the old odd defaults should be looked at, though that is probably unlikely given the old values were invalid.

A test should build the Coded Mains feature and, for every byte parameter in Parameters, assert that Min ≤ Value ≤ Max. Checking every parameter rather than only these, and especially covering Scene12 and the fade-related entries, would catch any similar slip the next time the block is edited.